After fetching a cloud question by id, the picture path and option list are only rewritten when the load result's raw number is nonzero. That number doesn't clearly express "the load succeeded". The rewrite should run for every result except a failed load, so successful loads always get a usable model.

Right now `HandleResponseContent` calls the base handler. It then casts `LoadResult` to int and, only if that is not 0, casts `Model` to `QuestionDetailModel` and rewrites it in place. The check ties behaviour to whichever member happens to have the value 0. That member may not be the failure state, so a good load could be skipped, or a failed one processed with an unpopulated model. I still need to look at the `LoadResult` enum to see what 0 actually is.

Comparing against the named `Enum.LoadResult.Failed` says what is meant: skip only on failure. I prefer this over testing for a single success member, because any other non-failed states, if they exist, probably should still be processed. I also need to confirm that the `Enum.LoadResult` qualifier resolves to the project's enum and not `System.Enum`. The class summary should say "unless the load failed".

A test should pin down two things. A `Failed` result leaves the model untouched. Every other result value rewrites the picture path and options.